Two places in the ASP namespace call General.SchemaVersionUpToDate and pass the version variable by ref. The method is meant only to report the database schema version back, not to read a value passed in. These callers should match that output-only contract so they compile and behave as they do now.

Both call sites declare an int for the database version, call General.SchemaVersionUpToDate inside a try with an empty catch, and leave schemaVersionUpToDate false if anything throws. That includes an unreachable database, which then sends users to the upgrade page. The version is passed by ref today. The method only produces this value, so the parameter is probably becoming an out parameter in General. The same shared work renames helpers to CombinePath and GetDomain. A ref argument will not compile against an out parameter, so both callers have to switch to out.

I keep the try/catch and the initial false as they are. One edge case: with out, if the method throws before it assigns, dbVersion may keep its earlier value. The second site still starts it at 0. I should check whether anything reads dbVersion after a failure. A test should confirm that a thrown exception still yields false and the upgrade redirect.